The missile-arc script in class ds is hard to read because its variable names say nothing. The instantiated missile is called aobj. The two vectors from the arc's center to origin and target are as1 and as2. The flight fraction is H. Anyone maintaining the slerp logic has to decode these first. Please give them descriptive names, with no change to how the missile spawns, flies, rotates or lands.

The script spawns the missile in its setup method and keeps the Transform in a private field, aobj. In LateUpdate it lowers a center point by one unit. It takes origin and target relative to that center as as1 and as2 and computes H as the elapsed time divided by 5 seconds. It then slerps between as1 and as2 by H. The missile is turned to face the step it is about to take, and the center is added back to get a world position. The names are the whole problem. aobj, as1, as2 and H hide meanings that are only clear by tracing the math.

This is a pure rename. aobj becomes myMissile, as1 becomes originRelCenter, as2 becomes targetRelCenter, and H becomes progress. I keep the existing comments and all the arithmetic, including the 5f divisor and the Slerp clamp that holds the missile on the target. I don't restructure the code, for example by guarding the zero step before LookRotation, because that would change behaviour. aobj is private, so other classes probably don't touch it, though I'll search the project to be sure. Every use of it in this file must be renamed: the Instantiate assignment, the initial position, the dirpos calculation, the rotation, and both position writes. If one is missed, the file fails to compile, which makes the compiler the main check. A quick play-mode run should show the same arc and the same end-of-flight hold on the target as before.